The shop screen's `EquipManowar` method takes a parameter named `_selectedManowar`. Across the codebase the leading-underscore prefix marks fields, such as `_gridManowars`, so a parameter with that prefix reads like screen state rather than the argument passed in. Similar unclear names appear elsewhere, such as `T`, `I`, `num4` and `component`. The parameter should get a plain, descriptive name that matches its type. Behaviour must stay exactly the same. The goal is to make the purchase-and-swap logic easier to read and safer to maintain.

`EquipManowar` receives the chosen manowar type. It sets the tarantula achievement flag when that type is `manowar21` and sends a buy event to analytics. It updates the inventory, refunds the cost of the manowar in `MainMenu.I.manowar_slots_script2.type`, and charges gold or rubies for the new one. It plays the money sound, then rebuilds the matching `manowarItem` in `_gridManowars`. All of that reads the argument through `_selectedManowar`. Because fields in this class use the underscore prefix, a reader can easily assume a field is involved. A field with that name may well exist elsewhere in the class, which makes the confusion worse.

I'm renaming the parameter to `manowarType`, which matches its `ManowarTypes` type and the `type` naming already used on `manowarItem`. Every reference inside the method changes with it: the achievement check, the analytics call, `updateManowar`, the `Balance.instance.manowars` lookups for moving money, and the grid lookup plus `buildInfo`. I'm deliberately leaving the refund lines alone. They index by the old slot's type, not by the argument.

Edge cases are about scope, not logic. If the class really has a field named `_selectedManowar`, I need to check that no reference in this method was meant to read that field instead of the parameter. Every current use resolves to the parameter, so renaming keeps the binding the same. Callers pass the argument by position, but any named-argument call sites would need updating, so I'll grep for those. No behaviour should change. A test should confirm four things after equipping a given type: the inventory holds it, the money balance moves by the refund minus the cost, the achievement flag is set only for `manowar21`, and the matching grid item is rebuilt.